Endless mode breaks when play passes through a connector that has no way out: the next segments are not set up, so the level stops there. It should carry on past such connectors the same way it does past connectors that no segment fits.

After a connector is used, LevelObjectHandler builds the list of connection types 0 to 3 and drops the connector's OutConnection before calling SetupNextSegments. It drops it with RemoveAt, which treats the value as an index. That only works while the list holds 0, 1, 2, 3 in that order and the value is one of those types. A connector whose out connection is none probably casts to something outside 0 to 3, so RemoveAt throws and the next segments never get placed. I could add a bounds check before RemoveAt, but Remove is simpler. It takes the value rather than the position, removes nothing when the value isn't in the list, and no longer depends on the list's order. Its false return when nothing matches can be ignored, and the existing comment needs rewriting to match.

For the test, I'll extend the existing endless integration test rather than write a new one. On each of timelines 1 to 3, the object with data "3|2" becomes "3|4", which is probably an entry whose way out is none. The inserted "4|1" connectors stay as they are, and the test gets a new name. The test should confirm that the game still boots and endless mode keeps going past these connectors.